When SmallPay reports a transaction as fully settled, only one instalment in Gestione_Pagamenti is updated: the last one in the service's instalment list. The others keep their old SmallPay state and stay unpaid, so the payment schedule disagrees with the service. The state write also seems to go to the wrong column. Each instalment should take the state the service reports for it, and every instalment the service reports as paid should be marked paid with today's date and time. The operator should be recorded only when one is known. Separately, the RentaFen.exe path should be built robustly.

Today the code walks the installments returned by SmallPay. After the loop ends, it checks the overall Stato_SmallPay, and if that is 2 it runs two updates keyed on ID_SmallPay_DB. The existing comment says so plainly: by that point ID_SmallPay_DB holds the installmentId of the last element, so only that one row is touched. The first of those updates is also wrong in itself. It sets Stato_ServicePay to the overall state, while its WHERE clause filters on Stato_SmallPay. The column it filters on never gets the new value. The second update marks the row paid only when Stato_SmallPay=2, so on earlier instalments it probably matches nothing, because their Stato_SmallPay was never brought up to date.

The cause is plain enough. Per-instalment work is being done once, outside the loop, using a loop variable that has already moved on. The fix that follows the code's own structure is to move both updates inside the loop, right before Next, so they run once for each instalment while ID_SmallPay_DB still points at it. The first update should write Stato_SmallPay, not Stato_ServicePay. Its value should be Stato_SmallPay_dil, the state for that instalment, which is probably set earlier in the loop body. The overall Stato_SmallPay is not the right value here. I keep the guard Stato_SmallPay<>Stato_SmallPay_dil so rows already in the right state are not rewritten.

I could instead collect the instalment IDs and run one IN (...) update after the loop. But the state differs per instalment, so that would need grouping by state, and it adds string building for little gain over a handful of rows. Per-row updates inside the loop match how the rest of this block already works.

Next, the edge cases. The paid update still filters on Stato_SmallPay=2 AND Pagato=0. That means only instalments whose own state is now 2 get marked, and a row already paid keeps its original Data_Pagamento and Ora_Pagamento on later passes. Codice_Operatore is appended only when Nullo_Vuoto says it holds a value, so rows keep their existing operator otherwise. The whole block is still gated by the overall Stato_SmallPay = 2, and I leave that condition as it is. The cash/card first-instalment update that follows the loop filters on ID_SmallPay Is Null, so it probably never touches the same rows and the new order does not matter. If the installments list is empty, nothing is updated. The old code would have run with whatever ID_SmallPay_DB held beforehand.

While I'm in the file, the RentaFen.exe launch builds its path by joining Application.StartupPath and "\RentaFen.exe" by hand. I'll switch that to IO.Path.Combine, which handles the separator itself, and do the same at the other RentaFen launch sites in the project. Whether any other code reads Stato_ServicePay and expected the old write still needs a look.

A test should use a transaction with three SmallPay instalments where the service reports some as PAGATO and some not, plus an overall state of 2. It should check that each row's Stato_SmallPay equals its reported state. Only the rows with state 2 should get Pagato=1 with a date and time, and Stato_ServicePay should not change. Running it a second time must not change Data_Pagamento on rows already paid. With an empty Codice_Operatore, existing operators must survive. With a set Codice_Operatore, it must be written onto the rows newly marked paid.